The emergency age cap on spawned fish never does its job. It is meant to remove any unhooked fish once it has existed too long, even if a bobber stays next to it. Today it is measured from the last time the fish was near a bobber, the same clock the idle limit uses. So the smaller of the two settings always decides, and a fish that sits by a bobber forever is never cleared. The species count also confuses prefabs whose names share a prefix, such as Fish1 and Fish10. Both need to behave as their settings describe.

The despawner keeps one dictionary, TrackedFish, mapping each fish to a Time.time. The spawn path writes that value, and the bobber-proximity logic probably refreshes it, since the doc comment calls it the time since the fish was last near a bobber. DespawnIdle computes a single age from that value and tests it against both idleLimit and maxLife. The docs even admit this: with 30 and 120, the fish goes after 30 seconds away from bobbers. So maxLife only matters if it is smaller than the idle limit. A fish that stays beside a bobber keeps getting its timestamp refreshed and never reaches either limit. That defeats the point of an emergency cap.

The fix needs a second clock that is never refreshed. I'll add a parallel SpawnTimes dictionary keyed by Fish, written at the same moment the fish enters TrackedFish on spawn. The maxLife check then reads Time.time minus the spawn time, while idleLimit keeps using the proximity timestamp. I could store a small struct or tuple in TrackedFish instead. But every existing writer of TrackedFish assigns a float, and changing its value type would touch all of them. A separate map stays local. The cost is keeping the two maps in step: every removal path has to drop the fish from both. That means the dead-reference sweep and the despawn loop. I need to check the rest of the class for any other place that adds to or removes from TrackedFish, since a stray entry would make the SpawnTimes[fish] lookup throw. The other spawner file with s_near needs the same treatment, with its own born map.

Separately, the per-species count uses StartsWith(prefab.name), so Fish1 counts Fish10's instances. Unity names instances prefab name plus "(Clone)". I'll match either the exact name or a name starting with name + "(Clone)". The second form keeps a suffix after the clone marker matching, if any exists. Fish10(Clone) does not start with "Fish1(Clone)", so the collision goes away. The tier lookup in the species-character patch uses the same prefix test and should get the same rule, so the counter and the tier agree on what a species is.

Tests should cover three cases. A fish kept near a bobber must still be despawned once maxLife passes since its spawn. A fish away from bobbers must go at idleLimit when that is the smaller setting. And counting Fish1 must not include an instance named Fish10(Clone), while still counting Fish1(Clone).